The service request page misbehaves in several ways. The request date is cut from a fixed position in the default date string, so it shows wrongly or throws on machines whose regional date format has a different length. When no registry properties are returned, the properties grid throws instead of showing its placeholder message, and after that its header can stay wrong. Deselecting a registry other than the one in the grid saves the wrong properties. And when saving a query fails, the cleanup can delete a query this request never inserted. All of these should behave correctly.

The date handling takes `DateTime.Today.ToString()` and calls `Remove(10, 9)` on it, in both the initial setup and the later "date and owner" block, and does the same to `Session["selectedRequestDate"].ToString()`. That only works when the full date-time string is exactly 19 characters and the date is the first 10. Under another culture the length differs, and `Remove` either leaves a fragment of the time or throws. I'll use `ToShortDateString()` for today, and for the session value first `Convert.ToDateTime` and then `ToShortDateString()`. That way the session value is treated as a date and not as text of an assumed shape.

In the properties grid loader, the `ds == null` branch goes straight to `ds.Tables[0].NewRow()`, which can only throw. An empty result is also not covered: a DataSet with zero rows goes down the normal path rather than getting the placeholder. I'll send both null and empty results to the placeholder branch. In the null case I create a DataSet with one empty table. Because that fresh table has no columns, I only add the blank row when `Columns.Count > 0`. Otherwise a bare row in a column-less table would bind nothing useful. In the non-placeholder case I also set `AutoGenerateColumns = false` before binding, so the grid keeps its declared columns and does not add generated ones. The second loader, which runs after a registry is chosen, has the same null dereference and gets the same guard.

The placeholder branch rewrites `Columns[1].HeaderText` to the "Please select an registry…" prompt, but the real-data branch only restores visibility. Once the prompt has appeared, it probably stays as the header for real properties. So the data branch sets the header back to "Property".

When a registry is deselected, the code rebuilds `registry.Properties` by walking `PrettyDataGrid2.Items`. That is only right when the grid is showing that registry. If `Session["Regid"]` is null or names a different registry, the grid rows belong to something else. I'll load the properties from `new DBSelect().GetRegProperties(regID)` in that case and keep the grid walk otherwise. I also need to check that `GetRegProperties` returns the same type that `Properties` expects.

In the query insert handler, the catch block calls `GetMaxQueryID()` and deletes that ID whatever failed. If the exception comes before the insert, or another request has inserted since, it deletes a query this request does not own. I'll keep an `insertedQueryID` that starts at -1 and is set to `maxQueryID + 1` once `errorI` is empty. The catch then deletes only when it is not -1. This assumes `maxQueryID` is read just before the insert and that IDs go up by one. I need to confirm that where `maxQueryID` is computed. If the insert returns its real ID, that would be more reliable.

Tests should cover these points. Render the date under cultures such as en-US and de-DE and check that it shows only the short date and does not throw. Feed `Session["selectedRequestDate"]` a stored date and check it too. Make `GetRegPropertiesDS` return null and then an empty DataSet, and check that the grid binds with the prompt header and no exception. After that, load real data and check that the header reads "Property". Deselect a registry while the grid shows another one and check that its properties come from the database. Finally, force an exception before the insert and check that no query is deleted.